The custom paint code for the two arrow buttons in this user control computes a per-button colour, `colAux`, that nothing ever reads. This dead code sits among other cleanup in the same area, such as clearer button names in the designer. It clutters the painting logic and probably draws an unused-variable warning. It should go, and the drawing should look exactly the same as it does now.

In the non-default branch of the paint routine, the code sets `colAux` to black when the mouse is over `rectP1` and to `arrowColor` otherwise. Later it sets it again from `hoverOnP2`. Every drawing call after each assignment uses `arrowColor`, `Color.LightGray` or a fixed brush instead. Those calls are the hover fill, the rectangle outline and the `dn_left` polygon fill. So the variable has no effect.

I am removing both the declaration and the reassignment rather than wiring `colAux` into the arrow fill. Using it would change the hovered arrow to black, which is a visual change nobody asked for. Hover behaviour, meaning the light-gray fill and the outline, stays the same. I still need to confirm that nothing else in the method refers to `colAux`, or it will not compile. There is nothing meaningful to unit-test. A quick visual check of both buttons, hovered and not hovered, is enough.